The installer's resource strings are moving into a resources sub-namespace, so the bare `DMInstaller.<message>` references in this file no longer point at them. These references need to follow, so the project still builds and the super-role messages and impersonation-failure messages still reach the install log.

This code adds the installer user to "Super Role" through `adapterRole.AddUserToRoleInDV`. When `context` is not null, it writes `msgUserAddedToSuperRole`. Any exception, including a failed connect, is only logged: `errorExcDuringImpersonation` is formatted with `exc.Message` and written out, and the upgrade carries on. Both strings are reached through `DMInstaller`. Inside namespace `VelraZo.DMInstaller`, that name probably now resolves to the namespace itself rather than the strings class, since the class is being placed under `Resources`.

I could add a using directive for the new namespace. That probably still leaves `DMInstaller` ambiguous with the enclosing namespace, so I'll write `Resources.DMInstaller` at each use. The behaviour stays the same: same messages, same null checks on `context`, and the exception is still swallowed after logging. The other installer files that use these strings, such as the index, upgrade-plan and recipient code, need the same requalification. A check should confirm the project builds and that the failure message still has the exception text filled in.